The thumbnail-selection helper in the weed information view model names its working variable `indirectThumbnail`. That name says nothing about what the variable holds, which is whichever thumbnail ends up being used, and it makes the fallback logic harder to follow. Rename it so the code reads clearly. Behaviour must stay exactly as it is.

The method looks through `thumbnailsImages` for a HiRes entry first. If none is found and the collection has any items, it takes the first thumbnail of any size. If nothing is found, it returns false. Otherwise it sets `imageSource` from `Image?.ToImageSource()`, sets `isImageInHiRes` from the size category, and returns true. The variable holding the pick is called `indirectThumbnail`, and that name is unclear because the value is simply the chosen thumbnail. I will rename it `chosenThumbnail` everywhere in the method and leave the logic alone. That keeps the case where a thumbnail has no image data, returns true, and leaves `imageSource` null, as the existing comment documents.

This is a naming cleanup in the same spirit as the one in the companion view model, where `_isInitialize` becomes `_isInitialized` and a single-letter `i` becomes `locatedImage`. The rename is local to the method, so no callers are affected. Existing tests should still pass unchanged. The behaviour worth pinning down is that HiRes is preferred, the first thumbnail is the fallback, an empty collection returns false, and a thumbnail with no image returns true with a null source.